The login-path test currently stops once the main player is created and the loading window is gone. It never checks that the player actually lands in a usable world screen. Extend it to confirm that the main HUD is open after entering the scene, and that its top-left player board shows the selected role's name ("Lanxi") and level ("35"). This catches regressions where entering the world leaves the HUD missing or showing the wrong data.

Today the single-boot test logs in, gets the role list, selects a role, and follows the flow through CG_ENTER_SCENE_OK. After that it asserts three things: the main player's base attribute RoleName is "Lanxi", AttrData.Level is 35, and the LoadingWindow is no longer open. That only proves the data pool is filled. Nothing shows the main HUD comes up or that it reflects that data, so a broken UI binding would still pass. I am putting the new checks in the same test instead of a new one, because the comment says the statics the boot fills belong to the whole process. A second boot would be costly and could interfere with this one.

First I assert that UIManager.GetUIByUIInfo returns something for EUIID.UI_MainUI, cast to int. The enum lives in Games.GlobeDefine, so that namespace needs importing. Then I get the top-left player board through NewMianUIControlLogic.Instance.GetObjByAnchor, using EMainUIAchorType.Type_TopLeft and EUIId.PlayerInfPanel; the differing casing and spelling of these names are unclear but used as they are. I read the "Name" and "Level" labels with the existing Label helper, which probably finds a child label by name; I still need to confirm that. The level must show as the string "35", matching the pool value, and the doc comment should mention the HUD check.